The scratch lists `workingShipTypes` and `workingSpecialTypes` in Player are shared by every Player instance. Two players working at the same time, or one player's work nested inside another's, can overwrite each other's contents. Each player should get its own lists so results never leak between players.

Right now `workingShipTypes` and `workingSpecialTypes` are declared `private static readonly`. Every Player shares one `List<ShipType>` and one `List<ForegroundObjectType>`. Anything that clears and fills them for one player leaves stale or mixed entries if another player's code touches them before the first is done. That can happen through nested calls, and probably through any work run off the main thread. Making them per-instance `readonly` fields removes that coupling. It keeps the no-allocation reuse pattern that was presumably why they were static in the first place. Allocating fresh lists at each use would also work, but it adds garbage on what are probably frequent paths.

The neighbouring `NewGuardianTypeThresholds` and `NewBonusShipTypeThresholds` stay static. They may have the same issue, and I still need to look at how they are used. Any static method that touches the working lists will now fail to compile and must become an instance method or take the lists in. A useful test fills the working lists on two separate players and checks that each keeps its own contents.